In the network reader settings code, a local flag that decides whether the operating-mode group shows standard mode or Wiegand mode is named as if it means "the reader is 125 kHz". It actually means "the stored interface setting produces no Wiegand output". The same block also uses a real 125 kHz reader field, so the two are easy to confuse. Please rename the flag so it says what it means. Behaviour must not change.

The local `is125kHz` is true when `value.WiegandInterfaceSetting` is ISOPassThrough, PIN_WithCheck or Off. The comment above it already says so: the interface setting yields no Wiegand output, and the operating-mode group then shows standard mode. The flag sets `standardModeRadioButton.Checked`, and its negation sets `wiegandModeRadioButton.Checked` and `panel1.Enabled`. It also guards the block that picks the allowed output formats. Inside that block sits the field `_is125kHzReader`, which really does describe the reader technology. So we get `if (!is125kHz) { if (_is125kHzReader) ... }`, which reads like a contradiction. Anyone who later changes the format rules for 125 kHz readers could easily reach for the wrong name.

I'll rename the local to `isStandardMode`. That matches the radio button it drives and the existing comment. Every use is in this one method: the declaration, the standard-mode check, the two Wiegand-side assignments and the guard. Changing all of them together leaves the logic untouched. I'm not reshaping the condition or moving it into a helper, because this is only a clarity fix and the three-way comparison is already easy to read. I'll leave `_is125kHzReader` and the technology comments as they are, since those names are correct. There's nothing new to test. The existing behaviour still holds: the standard-mode button is checked only for the three non-output settings, and otherwise the output formats allowed for the reader type are offered.